The "next" confirmation button in the null-calibration-failure and leak-test flows is shown from the worker thread through a generic visibility helper. Its visibility should change on the UI thread, and the UI tests should prove that this happens.

At the moment waitForUserConfirmation resets userConfirmation, attaches the click handler and then calls MultiThreadedControlTools.setVisible(button_next, true). It polls every 5 ms until the user confirms or cancel_detected is set, and then hides the button the same way. I don't want to depend on whatever that helper does internally. I'll make the marshalling explicit: Invoke a MethodInvoker that sets button_next.Visible directly on the form's thread, both when showing and when hiding the button. The reset before showing stays where it is, so an earlier click still cannot satisfy the wait.

On the test side, the null-calibration failure path ("Nullabgleich Fehler 1") and the leak-test path ("Abgassonde abdichten") both wait for button_next to become visible. Right after that wait I'll assert, through app.onUi, that the control reports InvokeRequired false. That pins down that the button belongs to the UI thread and can be touched there. It probably also catches a regression where the button would be created or handled off-thread.